The HUD code has two unclear names that make it harder to read. The base component's atlas loader field is called `hqm`, which says nothing about what it holds. The parking sensor panel tracks its hidden state in a flag misspelled `isDeactived`. Please rename both so they say what they are, and update every place that uses them. Behaviour must stay exactly as it is. This is a readability cleanup only, so future readers don't have to puzzle out the names.

The base HUD component declares a protected `HUDAtlasLoader` field named `hqm`, with a summary saying it loads the HUD's sprite atlases. Subclasses call `hqm.GetSpriteAtlas("HUD_IG_Atlas.spriteatlas", HandleOnAtlasReady)` to get their atlas. It is unclear what `hqm` stands for, and the doc comment has to make up for the name. I'm renaming the field to `atlasLoader`. That matches its type and the comment, and it stays protected so subclasses can still reach it. Because it is a protected field, every derived component that uses it must change in the same pass. The parking sensor panel and at least one other component call it, and I'll search the whole project for any remaining `hqm` references before I'm done.

In the parking sensor panel, the `isDeactived` flag is a typo for `isDeactivated`. It starts out true in `Start`. While the sensor is active, `ShowPanel(isDeactived)` uses it so the slide-in animation plays only on the first active frame, and then it is cleared. When the sensor is inactive and the flag is false, `HideComponent` runs, and `HideComponent` sets the flag back to true. The rename has to reach every one of these uses, and the comment that explains the flag too. Otherwise the code will read inconsistently. The flag is private, so only this class is affected.

Neither rename changes any logic. The compiler catches any reference I miss. What a test should confirm is that behaviour stays the same: the slide-in plays exactly once per activation, and hiding happens only once after the sensor deactivates.